The Boss class, and several scripts around it, are cluttered with throwaway temporaries: a string built and then passed on, a random int stored only to be formatted, and fill ratios computed as value divided by total times 1.0 before being assigned. This adds noise without meaning. Tidy these spots so each value is produced where it is used, with no change in gameplay behaviour.

In Boss, the start-up loop builds a "Pattern{0}" name into a temp string before calling GameObject.Find. The MeleeReady branch picks Random.Range(1, 5), formats it as "Attack{0}" through two temporaries, and then sets the Animator trigger. The pattern generator stores Random.Range(0, 2) in a local before writing Pattern[i]. The stun timer computes StunTime / 2.0f * 1.0f into TempValue before setting GM.TimerUI.fillAmount. None of these locals is read again, so I can inline each expression. The trailing * 1.0f is a no-op on a float that has already been divided by 2.0f. Random.Range is still called once per use, and the integer overload's range stays the same, so trigger names and pattern values keep their distribution.

The same habit shows up in BossAttackButton, Minion_Named, ActiveSkill, Restart, ResultManager, and Monster, so I'll clean those in the same way. In Monster, GoldN is already an int, so the (int) cast on it can go. I need to keep the (int) truncation on ExpGoldTotal, because the existing comment relies on it. A test should confirm that fill amounts, trigger names, pattern sprites, and the TotalKill and EXP sums come out identical to before.